When a UI element transitions off, its animation plays the wrong way. Progress climbs from 0 to 1 instead of falling from 1 to 0, so the element snaps to its "off" look and animates back toward "on". Transitioning off should visually reverse transitioning on, ending fully off.

In the TransitionOff case, the code advances m_animProperties.Timer by the frame delta and sets progress to the clamped ratio Timer / Duration. So progress rises from 0 to 1, which is the same direction TransitionOn probably uses. Whatever consumes progress then draws a fade-off as a fade-on. The finish check, progress >= 1.0f, is written to match that wrong direction. The fix is to make progress 1.0 minus the clamped ratio, so it falls from 1 to 0, and to end the transition when progress <= 0.0f. At that point the state becomes Off and the timer resets to 0.

I keep the timer counting upward, as the reverse-mid-transition branch expects. That branch sets Timer to Duration minus Timer when it flips to TransitionOn. Its comment relies on this: with a 0.5 duration reversed at 0.2, the new transition starts from 0.3 without a jump. With the inverted progress this stays consistent. Progress at the flip is 0.6, and TransitionOn resuming at 0.3 of 0.5 also gives 0.6, assuming it computes Timer / Duration.

I could instead make the timer count down. But that would mean rewriting the reversal arithmetic too, so inverting only progress is the smaller change. A zero Duration is worth checking, since the division could give NaN or infinity before the clamp. Tests should pin down that progress is 1 at the start and 0 at the end, that the state becomes Off exactly when the timer reaches Duration, and that reversing mid-way causes no jump in progress.